When the realtime stream drops and account sync falls back to polling, polling starts from the very first page instead of from where the stream left off. Events the stream already delivered, such as e1 and e2, are fetched again and passed to the caller a second time. Once the stream has accepted events, the fallback should resume right after the last accepted one, so each event reaches the handler exactly once. This matters because consumers treat events as increments, and replays after an outage can double-apply changes. The behaviour should be covered by a test.

Today the polling loop in AccountRealtimeSync always starts with an empty cursor. The comment there says an empty cursor asks for the first page and that the cursor then moves to the last accepted id. That holds inside a single polling session. But the session is entered after the SSE stream fails, and by then the stream may already have accepted events. Starting from empty re-asks the server for everything, and the poll results re-deliver ids the caller has already seen. The sync already tracks `_lastEventId`, so the fix is to seed the cursor from it and fall back to an empty string only when nothing has been accepted yet.

I could instead filter out duplicates after polling, by comparing against seen ids. That still wastes a full first-page request and needs a set that grows without bound. The server already understands a cursor, so passing the last accepted id is the natural answer. I'll rewrite the comment so it says the cursor starts at the last accepted id, with empty meaning the first page, and moves to each newly accepted id.

Edge cases come next. If the stream fails before yielding anything, `_lastEventId` is probably still null, and the empty-cursor behaviour stays as it is. The existing fallback test, where `Fail503()` yields nothing and one poll returns p1, should keep passing. A poll that returns an empty page must leave the cursor where it was, so repeated polls send the same id again. I'd want to check that `_lastEventId` is updated on every accepted event from both the stream and the poll. That way a later switch from polling back to SSE and then to polling again also resumes correctly, though that path still needs a look.

On the test side, the fake client's `Poll` delegate takes no arguments today, so the test cannot see what cursor was sent. I'll change it to receive the cursor and pass the cursor through from `PollAsync`. The existing test's lambda then takes a discard parameter. `Fail503` needs to yield some ids before throwing the 503, so I'll give it a params list of ids to emit first. It no longer takes a cancellation token, so the `EnumeratorCancellation` attribute and its `System.Runtime.CompilerServices` import go away.

The new test streams e1 and e2, then fails. For cursor e2 the fake returns e3, for e3 it returns nothing, and for anything else it returns e1 and e2, so a replay from the start would show up as duplicates. It cancels on the third poll and uses a 1 ms poll interval with zero snapshot debounce. It should pin down that the handler sees e1, e2 and e3 exactly once, and that the cursors sent are e2, e3 and e3. That proves both the resume point and that an empty page keeps the cursor in place.